In popup windows, the "Page information" menu item does nothing when clicked. It should open the page information dialog, filled in for the page shown in that popup: its title, host name, host type and full address. Users expect the same details the main browser window gives.

Right now `pageinfoclick` in the popup class is an empty sub. The menu item is wired up, but clicking it has no effect. The neighbouring handlers already follow a simple pattern: fill a form's controls from `popupcontrol`, then show it. The source viewer and the save-as-application form both work this way. So I take the existing `pageinfo` form and fill it the same way. `LabelX1` gets `popupcontrol.Title`. `hostname` gets `Source.Host` and `type` gets `Source.HostNameType`. `pageadd` gets `Source.AbsoluteUri`. The protocol, cookies and encryption fields get fixed text. Then I call `ShowDialog`, so the dialog is modal, unlike the source viewer flow.

Namespaces are moving around in the project, so I refer to the form as `DALVILIN.pageinfo`, fully qualified. That way it should still resolve wherever this class ends up, though I still need to check that this is the right path to the form. A test should open a popup on a loaded page and choose Page information. It should then confirm that the title, host, host type and absolute address match that page.